The game tests hard-code values that belong to the engine and the generator. A single-frame advance is written as 0.02 seconds, and the pillar sound is picked with "color % 12". If the physics step or the number of sounds changes, these tests break or, worse, quietly check the wrong thing. The tests should follow the actual frame length and sound count, so they keep testing the intended behaviour when those settings change.

In several tests I need to advance the simulation by exactly one frame. Examples are letting the player land on a pillar, triggering the ending camera, and pressing "Cancel" after the start text disappears. Right now each of these calls Play(0.02f), which assumes the engine's fixed step is 0.02. The engine already exposes Engine.step, so I'll pass that. Then "one frame" always means one frame. If step were larger than 0.02, a literal 0.02 could advance zero frames. If it were smaller, it could advance more than one and shift the doSpawn range check or the velocity assertion. I'll leave the longer durations such as Play(3) and Play(0.2f) alone, because they are real time spans, not single ticks.

The pillar spawn test maps a color index to its sound with "color % 12", which quietly assumes the generator has twelve sounds. Taking the modulus from scene.generator.sounds.Length ties the assertion to the real array. That is probably how the generator chooses the clip, though I should check that its logic is the same modulus and not some other mapping. No production code needs to change. The assertions themselves stay as they are: the same clip reference, the color inherited from the pillar, and Application.ended after Cancel.